When the server queues a reply and closes the TCP connection right after, for example refusing a PLAY with 701 and then dropping the client, the reply is often never written. The client is left waiting and reads an end of stream with no answer. A packet queued while a send is finishing can also sit in the queue with nothing left to send it. On top of that, an exception thrown by a subclass's disconnect or receive handler runs on a socket callback and can end the whole process. Replies queued before a close should go out, and handler faults should be logged rather than fatal.

Sends go through a gate, `m_SendEvent`. A `BeginSend` that takes the gate starts a chain that drains `m_SendQueue` through the completion callbacks. A caller that finds the gate held only enqueues its packet and relies on the running chain to send it. When a completion step gets a nonzero `nRetBeginSend`, it just sets the gate. `Close` never looks at the gate. It leaves a multicast group if needed and then, in its finally block, resets the stream, the socket and `m_bConnected`. So a reply that is still in flight, or still queued behind the chain, is thrown away.

That explains the missing 701. The fix I want is for `Close`, on a connected TCP or TCP_SSL session, to wait for the gate with `WaitOne(1000, false)` and set it straight back when it gets it. Close then runs only after the chain is idle. The one-second cap keeps the promise that `Close` never blocks for long or throws. If the wait times out, `Close` goes ahead as before. UDP is left alone because there is no such chain to wait on. I also considered flushing the queue synchronously inside `Close`, but that would duplicate the send path for both plain TCP and SSL. Waiting on the existing gate reuses what is already there.

Waiting creates a deadlock risk. When `BeginSend` catches a `SocketException` or any other exception, the caller still holds the gate. It then calls `OnDisConnected`, which probably leads to `Close`, and that `Close` would wait a full second on a gate its own thread owns. So both catch blocks must set the gate before calling `OnDisConnected`.

The second problem is a lost wake-up. The chain can find the queue empty and end just as another thread enqueues after failing to take the gate. The chain then releases the gate with a packet stranded in the queue. I want an end-of-chain helper for both completion sites. It sets the gate, then checks whether the queue has anything in it. If so, it tries to take the gate with `WaitOne(0, false)` and calls `BeginSend(0)`. It keeps looping while that call returns nonzero, which the callers probably treat as nothing started. When a new send does start, the loop exits with the gate held, and the chain owns it again. If another thread wins the gate, the loop stops and that thread takes over.

Last, the subclass handlers run on socket callbacks. `OnDisConnected` inside `OnDisConnectedEx` and `OnReceived` in the receive dispatch each get a try/catch that logs through `Util.OutputDebugString`. A test should pin down that a refused PLAY over interleaved TCP gets its 701 reply before the connection drops, well within a generous timeout, and that the close afterwards still releases the device's open search. A second check should confirm that TEARDOWN leaves the connection usable.